The Grammar classes are cluttered with needless temporaries: values copied into a `result` local before returning, fields set to null just before being assigned, and a list cast to an interface only to call Add. This makes simple getters and constructors harder to read. The code should be tidied so these members read plainly, with no change in behaviour.

In `_Rule`, `GetEnumerator`, the `Count` getter and the indexer each copy a value from `_syms` into a local named `result` and then return it. `Count` also takes the int, stores it, and casts it to uint in a separate step. The constructor sets `_syms` to null, builds a `List<ISymbol>(1)` in a local, assigns that to the field, and adds `firstSym` through an explicit `ICollection<ISymbol>` cast. None of this changes any value. It is just noise. I'll return the expressions directly and have the constructor create the list straight into `_syms` and call Add on it.

The only thing to watch is that the result stays the same. Count still returns `(uint)this._syms.Count`. The indexer still returns the element at `index`, so out-of-range behaviour is still whatever the list does. The constructor still leaves exactly one symbol, with priority and parent set the same way. The same cleanup is going into `_Rules`, the symbol collections, the filtered view and the symbol class, so this file should match them. Existing tests on rule Count, indexing and enumeration after construction should keep passing. A quick check that a new rule has Count 1 and index 0 equals `firstSym` pins this down.